On a machine whose culture writes dates as day/month/year (for example Vietnamese), the admin sales report's date range is misread. The dates the user picks in the start and end pickers end up as different dates, or as no dates at all, in the query, so the revenue grid shows the wrong rows. The report should return the same rows whatever the machine's culture is.

Today SqlLiteral turns every value into text with Convert.ToString and then doubles the single quotes. For a DateTime that means the current thread culture decides the format. Under vi-VN that is day/month/year, and the server probably reads that text using its own language and date-format settings. A date like 13 March either fails to convert or gets its day and month swapped, so the range filter behind rdo_Cong_Thu goes wrong. I'll give DateTime values a separate path that always formats them as ISO 8601, yyyy-MM-ddTHH:mm:ss, with the invariant culture. Any quoting the callers add around the literal still needs a look, but the ISO text contains no quotes. Everything else keeps the current path. Moving every call to real parameters would be the fuller fix, but this helper is where the literals are built, so fixing it here covers every caller at once.

The test should switch the thread culture to vi-VN only around the click that follows setting the end date to 13 March 2031, then put the culture back in a finally block so other tests are not affected. A day of 13 cannot be read as a month, so a day/month mix-up shows up right away. The test should assert that the click raises no errors and that the grid then lists Phở bò, Cơm gà and Bún chả with totals 250000, 40000 and 180000.